Waler beam results and concrete capacity checks silently skip work when their data is missing. A stage result with no report array is left alone, and a concrete wale section with no slab object gets no capacity check and no error. Broken state should fail where it occurs, not produce saved results that quietly lack governing checks.

Today ClearXMLresults returns at once if R.MyXML is Nothing. Otherwise it resets every report except those at R.iSTRmaxM and R.iSTRmaxV. PerformCapacityCheckConcrete returns at once if msec.SL is Nothing, before it sets ConcreteDesignStrength and DesignSteelYield and runs the check. Both early exits hide a state that should not occur by the time these routines run. The project then saves results that look complete but have no governing report, or a concrete wale that was never checked against the demand times FS. I will drop both guards so that a missing array or slab object raises an error at the point of use. I prefer that to adding a warning path, because the rest of the work goes the same way: similar defensive Nothing checks are being removed from the slab import, groundwater, slope and lagging routines too.

The risk is a caller that passes these objects unset on purpose, for example a stage that was never analysed, or a wale section that is not concrete. I still need to check the callers of both routines and confirm that MyXML and SL are always filled first. Tests should confirm that a populated result still keeps the reports at iSTRmaxM and iSTRmaxV and clears the others. They should also confirm that a Nothing MyXML or Nothing SL now raises an error instead of returning quietly.